The command framework no longer builds. Code all over the designer names command step states that the command status enum in BaseCommand lacks: Finished, Cancel, Prompt, Select, InProgress, plus dozens of other spellings. Callers also expect a state meaning a step is waiting for user input, referred to as waitingForUserInput. Each of these names should compile and mean one of the existing states: started, in process, complete, cancelled or none. Waiting for user input needs to be a state of its own. The values that exist today must not change.

Today the status enum inside BaseCommand has five members: Started, inProcess = 1, Complete = 2, Cancelled = 3 and None = 4. Callers across the project use far more names than that, so every reference to something like Finished, Canceled, Prompt or GetPoint fails to compile. The same thing happens to several other enums in the solution, such as LineCap styles, the message box kinds and the side panel types. So I'm fixing this one the same way they are being fixed.

There are two ways to go. I could edit every call site to use one of the five canonical names, or I could give the enum alias members. Editing the call sites touches a very large number of files and would mean choosing a meaning for each caller. Aliases keep the fix in one place and leave the numeric values of the existing members untouched. That matters for anything that stores or compares these as integers. So each alias is set equal to an existing member, and nothing new gets a numeric value except one real new state.

That new state is waitingForUserInput = 5. The prompt-style names don't fit any existing meaning. Prompt, Input, Select, GetPoint, KeyboardPrompt and similar all describe a step that has started but is blocked on the user. The intent is that a step starts in this state and OperationStep.Begin moves it to inProcess. I still need to confirm that OperationStep actually does this. All those prompt spellings then alias to waitingForUserInput rather than to Started.

The choice of target for each name is where I need care. Some spellings differ only in case yet land on different states: Error goes to Cancelled while ERROR goes to inProcess, and End goes to Cancelled while end goes to Complete. Running maps to Complete, which is surprising. I want each of these checked against what its callers do after setting the state, rather than trusting the spelling. I also have to think about switch statements. Two aliases with the same value can't both be case labels in one switch, so any caller that switches over several of these names may still fail to build and needs a look. ToString and serialization of a value with many names may output an alias instead of the canonical name. If these are written with a string enum converter anywhere, that needs checking.

While I'm in this file I'm also dropping the Commands. qualifier on OperationStep in the constructor and in the steps and currentStep fields. The class already lives in IXRARIX.BaseDesigner.Commands, so the qualifier adds nothing. With more names now in scope, the shorter form is probably the less ambiguous one. Other files in the same effort also drop some using static directives and add aliases to their own enums. Those are handled separately.

A test should pin down a few things. Started, inProcess, Complete, Cancelled and None keep their values, and waitingForUserInput is 5 and distinct from all of them. A sample of aliases from each group equals its target. Beginning a step that starts in waitingForUserInput leaves it in inProcess.